Shapefiles that contain MultiPoint records are not read correctly. The reader comes back with empty multipoints, and every record after the first multipoint is parsed from the wrong offset. The MultiPoint, MultiPointZ and MultiPointM variants should all be read in full, with each point's coordinates and, where present, its altitude filled in. The records that follow should then parse cleanly. Separately, opening a shapefile should not require write access to it, so that read-only files can be loaded.

At present ReadMultiPoint skips 36 bytes, which is the 32-byte bounding box plus 4 more, and then calls ReadInt32. The existing comment says it intends to read the point count, but the 36-byte skip already passes over that field, so this extra ReadInt32 actually takes 4 bytes of point data. Nothing that follows consumes the remaining point data or the Z and M blocks, so the stream ends up out of step and the returned MultiPoint is empty. The fix is to skip exactly the 32-byte box and then read the count. After that I read numPoints X/Y pairs. X goes into Longitude and Y into Latitude, which I expect matches how the other readers map coordinates, though I should check against ReadPoint. For XYZM I read the two Z-range doubles and then one Z value per point into Altitude. For both XYM and XYZM I read the M range and the per-point M values and throw them away, since Point probably has no field for a measure. I keep the points in an array first because Z arrives in a separate block after all the X/Y pairs. Only once that block is read do I add the points to the MultiPoint.

Edge cases: a count of zero should still consume the box and any ranges. MultiPointZ always carries the M block in this handling. The constructor's FileStream also gets FileAccess.Read, because the default requests write access and fails on read-only files. Tests should read a mixed file with MultiPoint, MultiPointZ and MultiPointM records and check the coordinates, the altitudes and the record that follows each one.